When a mission is opened through the profile manager, the server's open-mission response arrives and is dropped, so its mission token is lost. Ending a mission then never reports the outcome to the game server, and the player gets no rewards. A successfully ended mission should send its token and result so the profile is credited.

Today HandleOpenMissionResponse has an empty body. The OpenMissionResponse carries a missionToken, and the server probably needs that token back to accept an end-mission call, but nothing keeps it. I plan to store it on the ProfileManager singleton as MissionTicket, wrapped in the UI-side UIMissionToken type built from missionToken.token. When the response has no token, I set the ticket to null instead of keeping a stale one from an earlier mission. I choose this static response handler over the OpenMission callback because every open goes through the handler, so the ticket is set in one place.

The mission manager also has to change. When the mission ends it checks that the ticket exists and is Valid, calls EndMission with the ticket's Value and the completion flag, then clears the ticket so the end is sent only once. A test should open a mission, check that the ticket is valid, force a successful end, and assert that the expected soft-currency reward reaches the profile.